The loop that builds a random execution order in the alerts mock names its flag `query` and its swap holder `temp`. Neither name says what the variable holds, so the permutation logic is hard to follow. The variables should be renamed to state their purpose, with no change in behaviour.

The loop runs `NumberExecutions` times. On each pass it keeps drawing values until one is not yet in `list`, adds it, and sets a boolean to leave the inner `while`. That boolean is called `query`, which suggests a lookup result rather than "a value was added on this pass." After the loop, if there is more than one execution and the last element equals `NumberExecutions`, the code swaps the final two entries using a holder called `temp`. Renaming the flag to `added` and the holder to `lastValue` lets the code explain itself alongside the nearby comments.

This is a pure rename of two locals, so nothing outside this method has to change and the control flow stays exactly as it is. I keep the swap as it is rather than rewriting it, so the edit stays minimal. Any existing test should still see a permutation whose last element is not `NumberExecutions` when there is more than one execution.